Several scripts in the game hold single-use temporary variables with vague names. In DragAndDropper, for example, a Transform is kept in a local only to take its gameObject on the next line, and the radar's converted grid position is called "result". The same pattern shows up in Enemy, the Game lookups in the menu scripts, and Radar's path printing. This makes the code noisier and harder to read. We want these spots tidied so the intent is clear at a glance, with no change at all to gameplay, tower placement, or logged output.

In DragAndDropper, when gunRange is null I look up "Range" and "Range/SellPlate" under gunPrefabClone. Each Transform goes into a local (cc, ccsell) that is used only to read .gameObject. In PositionInsideGrid I build a Vector2 from currentPos.x and currentPos.y, pass it to scene.GetRadar().ConvertFromNativeToGeneric, and keep the answer in "result". I then snap currentPos.x and currentPos.y back to native units, and on phones I add two rows to the y cell. Nothing here is broken. The problem is readability. The locals add lines without meaning, and "result" hides the fact that the value is a grid cell.

I'll inline the Find(...).gameObject chains and call the converted value "cell". I'll build the Vector2 inline in the conversion call. I'm keeping the UpgradePlate lookups that follow as they are. Chaining behaves the same as before when a child is missing, because the old code also dereferenced cc without a null check. Both versions throw at the same point, so I'm not adding guards in a cleanup. Adding them would change behaviour. The arithmetic in PositionInsideGrid has to stay exactly the same: the tablet branch, the phone branch's cell.y + 2, the halfWidthOfBlock and halfHeightOfBlock offsets, and the z set to Radar.TOWER_Z_LOC.

The same tidy goes into the other scripts. Enemy's BODY and HealthBar lookups are inlined. OpenHelpScene and LevelSelectionContentDisplayer fetch Game directly into a variable named "game". In Radar, FindBestPath returns the overload call directly, and PrintPath appends to a parameter renamed "label" instead of copying it into str1. That still logs the same string, because C# strings are immutable and the caller's string isn't affected. Anything that passes PrintPath's arguments by name would have to be checked, which is probably nothing. A test should pin down that a dragged tower snaps to the same native coordinates on both tablet and phone. It should also check that PrintPath output is unchanged for both a null path and a non-empty path.